Tests that need a mesh made of vertices and faces each build it their own way. The editable-mesh tests loop over the quad corners, and the library tests rely on an extension method kept in the library mesh helpers. Rigging and UV tests wrap an editor instead of deriving from it. I want one shared way, on the test editor, to create a mesh through commands, so that every test suite uses the same path.

ModelerEditor already runs each command, updates the shelf and ticks, and it says test classes derive from it or hold one. The vertex-then-face construction is duplicated. BuildQuad in the editable-mesh tests runs a CreateVertexCommand per corner and then one CreateFaceCommand. The library helpers define an extension Build(this ModelerEditor ...) that does the same with any number of faces. Since the library helper only calls Run, I can move that loop onto ModelerEditor as an internal instance method taking vertices and params int[][] faces. I keep the order: all vertices first, then each face as a new List<int>. This is better than keeping the extension because suites that derive from ModelerEditor can then call Build directly.

Then the library file loses the extension and its now-unused usings. BuildQuad becomes a private one-liner over Build. UVToolTests and RiggingTests derive from ModelerEditor, dropping their held editor, modeler field and Dispose. Other suites that called editor.Build probably need the same look. Existing tests should pin this down: the UV grid still gives 9 UVs, and the quad tests still see the same face.